Callers often need to run the same work over a set of items, such as the selected devices, on this queue's limited concurrency and then wait for all of it. Today each caller fans out and joins by hand. They need one blocking call that does this and, where there are results, returns them in the items' order.

Right now the queue only starts single pieces of work through Factory.StartNew with the source's token and hands back a Task. Any caller that wants to process many items has to start the tasks, wait on them and stitch the results together. I want two overloads. The first takes a Func that returns a sequence, so each item can yield several results. It blocks on Task.WaitAll and returns one joined array in input order. The second takes an Action and only waits.

Inside each task I call ToArray on func's result. Otherwise a lazy enumerable would run later on the caller's thread, outside the queue's concurrency limit. The task array follows the items, so flattening it keeps their order. A failure comes out of WaitAll as an AggregateException, and the doc comment says so. An empty input returns at once with an empty result. One risk probably needs a look at the call sites: calling this from a task that is already running on the same queue could block that queue.

Tests should check:
- result order when items finish out of order
- multiple results per item
- the AggregateException on a failure
- empty input
- that the queue's concurrency limit still holds